Several game tests repeat the same setup by hand. They delete the saved high-score file from isolated storage. They press a key on the title and wait until the screen accepts input and the world is moving. They drop the monk below the camera to kill him. These copies are drifting apart: one kill steps a frame and another does not. Each test should state these steps once, in shared, named terms, so the tests read as behaviour and stay consistent.

In this file, ANewScoreIsRankedAmongTheSavedOnes opens the user store from IsolatedStorageFile, deletes "highscores.xml" if it exists, and then sets monk.Y to ten units below SpriteManager.Camera.AbsoluteBottomYEdgeAt(monk.Z). The jump test starts from AtTitle, presses Q, and runs until AcceptInput is true and SpeedManager's CurrentVelocity is below zero, with a limit of 5. The same blocks appear in the platform test and in the fall/game-over test. The fall test steps a frame after moving the monk, but the high-score test leaves that to game.Run. I'll move all three into GameHarness, which already owns AtTitle, Running and Step. Clearing high scores and reaching the accepting-input state are static methods, like the factories already there. The fall becomes an instance method that moves the monk and steps once, so every caller kills him the same way.

The one behaviour change is that the high-score test now gets one extra frame before Run(3.5f). The fall test's name says the name is saved three seconds later, so half a second of margin plus a frame should still reach the game-over popup. Deleting the file still has to tolerate it being absent. With the storage code gone, this file no longer needs the System.IO.IsolatedStorage using. The other test files may still need theirs, so I'll check them. No assertion changes, and all of these tests should pass as they did before.